The report generators record request status with inconsistent names for the same states. The failure state goes by two different names across generators, and "in progress" and "finished" have their own variants. Every generator should report one shared set of states: starting, per-row progress, finished and failed. That way whatever reads the request table sees the same values no matter which report ran.

In this generator, initialization calls CambiarEstado with enumPeticionEstado.EnProceso and "Iniciando...". The detail loop does the same on the first row and every 500th row, with "En Proceso Detalle - Fila: " plus the count. The catch block marks the request TerminadoConError with e.ToString(). Sibling generators use ConError for the same failure, and some use TerminadoExitoso for success. The state enumeration is probably being reduced to one member per state: Proceso, Error and Terminado. Every call site then has to move to those names, here and in each generator.

I am renaming the arguments only. The messages, the 500-row throttle and the catch/finally structure stay as they are. Keeping the old members as aliases would leave the two-names-for-one-state problem in place. I still need to check that the stored value for each state doesn't change, so requests already in the table keep reading correctly. Comments that still name the old states, such as the one mentioning TerminadoExitoso in another generator, also need a look. A test should pin down that starting a run records Proceso, that row 1 and row 500 report progress and row 499 does not, and that an exception leaves the request in Error with the exception text.